The helper-keyboard layout code carries casts that do nothing: a letter count cast to float when it is already assigned to a float, and further float casts on a value that is already a float. They clutter the centring math. Remove them without changing where letters are placed.

In the letter-placement routine, numerOfLetters is declared as float, yet the code casts letters.Length to float when assigning it. The centring math then casts numerOfLetters to float again. It does so in both the even branch, numerOfLetters/2, and the odd branch, (numerOfLetters-1)/2. Since the variable is already a float, those divisions are float divisions either way, and the casts only add noise. The code comments give the expected starts: -0.675 for four letters and -0.45 for three. Dropping the casts keeps those results unchanged. The loop still compares int i against the float count as before.

The same tidy-up probably belongs in sibling scripts that hold redundant casts. Examples are the (byte)255 in Color32 constructors, (float) on orthographicSize, (char) on a string index, and (Font) on fields that are probably already typed as Font. These remain to be confirmed. A test should pin startPositionX for odd and even counts, especially four and three letters.